The networking code that decides builders, road keepers and client state is harder to follow than it should be. Several locals are named for the wrong idea or not at all: a flag that means "the current holder is still close" reads like "is held", a road-keeper flag reads like a distance test, a peer count is called `now`, and in the state receiver the whole incoming state and each settlement get one-letter names that look alike. There is also a needless cast in the sender check. I want it clear on first read, with identical behaviour.

The builder assignment loop tracks, for each settlement, whether its current builder is among the peers and still within 270 of the settlement. It calls that flag `heldBy`, and `if (!heldBy)` reads as "not held" when the real meaning is "the holder has wandered off or gone". The comment there says the same thing: hand over only when the holder has left. I'll name the flag `holderStillNear` so the condition and the comment agree. The road keeper pass is similar. A peer keeps roads unless some peer with a lower key is within 260 of it. The flag is called `nearer`, which suggests the opposite of what setting it to false means. `keepsRoads` says what the flag decides.

In the peer-count check, `now` sounds like a time next to `Time.unscaledTime` in the same block. I'll call it `peerCount`. Another file has the same `_peersSeen` logic using `now`, and it should get the same rename so the two stay in step. In the builder parser, `f` holds an id and a player split on a colon, so `pair` fits. In the raid forwarding path, `gw` is just the package sent to the builder, so `pkg` fits.

The state receiver needs the most care. It aliases `incoming` to `s`, then loops with `ss` for settlements, so `s.Settlements` and `ss.Buildings` sit side by side and are easy to confuse. I'd rather drop the alias and use `incoming` wherever the whole state is meant: the epoch comparison, `SetMirror`, the log line with factions, settlements and day, and the chronicle loop. Then `s` is free for the settlement in both loops, which matches how `s` means a settlement in the builder loop above. Before doing that, I need to check that nothing else in that coroutine still uses `s` outside those loops. Otherwise the loop variable would collide with or hide it. Keeping the alias and renaming only `ss` is the other choice, but it leaves two names for one object, which is the source of the confusion.

In the sender check, `a[pidArg] is not long named` already binds `named` as a long when the match succeeds, so `(long)named` is noise. The comparison against `peer.m_playerID` works the same without the cast, so I'll drop it.

None of this should change behaviour. The distances 230, 260 and 270, the `other.Key < peer.Key` tie-break, the epoch logic and the order of `Known` updates relative to `SetMirror` all stay exactly as they are. The renames only have to be applied consistently in each scope. The one risk is the receiver, where a leftover reference to the old alias or a shadowing clash would either fail to compile or, worse, bind to the wrong variable. That is why I'll check its scope closely.

Tests should show the rename is inert. A holder within 270 keeps its settlement, and one beyond it hands over to the nearest peer within 230 or is dropped. Of two peers closer than 260, only the lower key keeps roads. A serialized builder list parses back into the same map. A change in peer count marks the state dirty. A received state with the same epoch keeps unconfirmed reports, while a different epoch repopulates `Known` from the mirror. A player action whose id differs from the sender's player id is still rejected.